The link-extraction code in the page parser is hard to read and easy to break. Inside the loop over regex matches, the variable that holds the regex pattern string is overwritten with each extracted link and then carried through decoding, resolution against a base URI and normalization. The cached result of `CanParse()` lives in a field whose name suggests something else, and the page-title helper uses a clipped local name. I want these names to say what they hold, so the code is easier to follow and safer to edit. Link extraction, title extraction and parse checks must behave exactly as they do now.

Right now the link-extraction method builds a regex pattern string in a local called `pattern`, compiles a `Regex` from it, and runs `Matches` over the page text. Inside the `foreach`, it reuses that same `pattern` variable for each match. It trims quotes, `#`, spaces, `>` and tabs, HTML-decodes the value, and checks for `mailto` and for a colon that marks a scheme. It resolves relative values against `baseUri` or `_rootUri`, skips `http`-prefixed values shorter than 7 characters, and finally passes the result to `normalizer.NormalizeUri`. The overwrite does no harm at runtime, because the `Regex` has already been built by the time the loop starts. But anyone reading the loop sees "pattern" where a URL is meant, and anyone who later moves the regex construction into the loop or reuses the pattern afterwards would get a silent bug.

The fix is to give the per-match value its own string local, `link`, and use it for every step in the loop. `pattern` is then only the regex source. I'll declare `link` next to `normalizedUri` before the loop, matching how that method already declares its working variables. I could declare it inside the loop instead, but keeping the existing style makes the change purely a rename. Every reference inside the loop has to switch over: the trim, the null/empty check, the decode, the `IndexOf(":")` and `IndexOfAny` scheme test, the `mailto` and `http` prefix checks, both `new Uri(..., ...)` resolutions, the length check and the final `new Uri(...)`. If I miss even one, the loop would quietly mix the regex text with the link, so I'll go through them carefully.

The nullable bool field `_canGetLinks` caches the result of `CanParse()` in a lazily evaluated property getter. Its name describes a consequence rather than what it stores. Renaming it to `_canParse` makes the link to the method obvious. I'd rather rename the field than the method, because the method name already describes the check accurately. The field is private, so the rename should stay within this class. I still need to search the file for any other reference besides the getter and the declaration.

In `GetPageTitle`, the local `tit` becomes `title`. The logic does not change. If the text is non-empty and `_titleRegex` matches, the trimmed `text` group is taken. If the result is still empty, `GetDefaultTitle()` supplies the fallback.

Nothing outside this class should need to change, since all of these are private fields or locals. The regex patterns, trim characters, comparison modes and thresholds all stay exactly as they are. The change is safe only if it is purely a naming change, so I'll check that no condition or literal is touched along the way.

Tests should show that behaviour is identical. For link extraction, they should cover an absolute `http` link, a relative link resolved against `baseUri` and against `_rootUri` when there is no base, a `mailto` link that is skipped, a value with a colon after a `/` or `?`, an HTML-encoded link, and an `http`-prefixed value shorter than 7 characters. Each should produce the same normalized URIs as before. For titles, tests should cover a page with a title and one without, where the title falls back to the default. For the parse check, a test should confirm that `CanParse()` runs only once and that repeated property reads return the cached value.